When a channel factory builds a net TCP or WS HTTP binding from configuration, the reliable session's enabled setting in the configured binding element is ignored. Inactivity timeout and ordering carry over, but turning reliable sessions on or off in config has no effect. The configured enabled state should be honoured.

In the code that maps a configured binding element onto a live binding, the reliable session block copies `InactivityTimeout` and `Ordered` from the element to the binding. It does this for the net TCP path (`vetTcpBindingElement` to `ntTcpBinding`) and for the WS HTTP path (`wsHttpBindingElement` to `wsHttpBinding`). `Enabled` is never copied, so the binding keeps its default. That is probably why a reliable session switched on or off in config makes no difference. The fix is to assign `ReliableSession.Enabled` from the element in both places, next to the other two properties and inside the same guard blocks. That way it is only applied where the existing code already decides the element's reliable session may be read. The comment there says reading the element can throw.

No other mapping path seems to need this, but that still needs a look. A test should configure each binding type with reliable sessions enabled and then disabled, and check that the resulting binding's `ReliableSession.Enabled` matches the config. It should also check that timeout and ordering still carry over.